In the combat mode window, the mode buff list does not lay its entries out as a vertical, single-column list the way the panel is meant to show them. The buffs should stack top to bottom inside the buff list panel so they read correctly.

Today `m_mode_buff_listobj.Init` in `CombatModeView` gets only the panel and root transforms, so `InstantianObjList` falls back to whatever its defaults are for the rest of its settings. The list's cells are filled dynamically through `SetModeBuffItemValue`, but the layout comes from those defaults. Going by the symptom, the defaults probably do not give a vertical, one-column layout for this panel.

I will keep the shared defaults of `InstantianObjList` unchanged, since other views probably rely on them. Instead I will pass the full argument list at this one call site: no extra object, 0 and 0 for what are probably spacing or offsets, 1 for what is probably the column count, `ScrollDirection.Vertical`, and false for the last flag. I still need to check the `Init` signature to confirm which value sits in which position. A test should open the window with several buffs and check that they stack vertically in one column and scroll vertically.